Gameplay never spawns anything playable. Pawns, robots, projectiles and menu avatars cannot be created, because their prefabs and visual data assets exist in no scene and load as nothing. The game should find these prefabs and data assets the way a real build would, so that gameplay and menus work.

Today the boot registration only walks the SceneInstallers map and builds each scene's objects. The Gameplay scene gets the HUD, join button, round state bar and kill log. Nothing registers the prefabs that code loads by name, such as facades, views, the weapon model and menu avatar parts. Nothing registers the visual data assets either. The simulated asset-bundle loader also returns nothing, so every lookup comes back empty. I am adding a separate prefab registry that builds each prefab with its behaviours, and a GameObjectContext when it has any, then adds it as a resource. It also reads the shipped VisualData JSON arrays into ScriptableObjects. Register calls it first, so the resources exist before any scene installs. A missing JSON file yields no assets rather than an error.

Gameplay also needs a NeonGameplayInjector object in its scene list. That is probably what brings the neon-specific bindings into play. A test should check that loading a facade by name returns an injected prefab, and that a visual data asset resolves through the bundle loader.